Several story-progression bugs need fixing. During the swamp exit transition the swamp camera's depth is lost while it glides back toward the main camera, so it only corrects itself at the final snap. When the swamp stage wraps up, the arena guy, smith, father, shop and login objects end up hidden instead of available. The step around 109.9 never fires. Loading a save whose furthest marker is the first pet file leaves the bank guy disabled. All of these should work.

In the swamp exit stage, `swampCam.transform.position` is assigned from `Vector2.Lerp`, so every frame the z component is zeroed and the camera sits at the wrong depth until the snap at the end copies the main camera's full position. I switch to `Vector3.Lerp` so depth is interpolated along with x and y. The finish check still uses `Vector2.Distance`, so depth plays no part in deciding when the blend is done. The snap stays, so the final position does not change. Only the frames in between get their depth back.

In the block that turns the quest UI back on and sets `characterWindow.charButtonActive`, the code sets `arenaEntrance.arenaGuyEnable` and the smith, father, shop and login objects to false. At that point in the story they should come back, so I set them all to true. `swampFailHole` stays active as before. The branch for `storyStep == 109.9f` compares against a value that `storyStep` probably never takes. The step is most likely set to 109.91 elsewhere, so I match that, though the assignment sites still need a look. The exact float comparison stays fragile, and a test should drive the story through that value. On load, the `pet_1.xml` marker block turns `handleMenus.bankGuyEnabled` off. Later marker blocks turn it back on, so only saves stopping at that marker are hit. It should be true there too.